The generated event source class for the TypedEventHandler of CloudStoreCollectionNotifier and CloudStoreCollectionEventArgs fails to compile. Its constructor reads a static initialized field that the class never declares. The class should build cleanly so that the projection can wire up this event.

The constructor of this sealed partial event source class discards a read of a static initialized field, probably so that the static constructor runs before the base EventSource logic uses the instance. No member by that name exists in this part of the class, so the reference does not resolve. Because the class is partial, the field could live in another part. I still need to check the rest of the project to make sure I don't add a duplicate. If nothing declares it, the cleanest fix is a private static readonly bool initialized on this class.

I am choosing the field over deleting the discard. Deleting it would drop the hook that forces type initialization. The field being readonly means it can only be assigned in a static constructor or an initializer, which matches its purpose. If there is no static constructor that sets it, it simply stays false. Other generated event sources probably follow the same pattern, so they are worth a look for the same gap. A compile of the project is the main check.